When the Useall token is requested, the database connection string goes out whole in the form field "SC", password included. The receiving side should get the connection details without the password. Separately, the code that prepares the document link sets the process-wide TLS protocols, and that setting still includes TLS 1.0 and 1.1. Because it carries over to every later connection in the process, it should allow only TLS 1.2 and 1.3. Both behaviours need tests, so the password stays out of the request and the older protocols stay disabled.

Today `UseallUtil.RecuperarTokenUseall` builds a form with grant_type, the decrypted client id and secret, and "SC" set to the raw `connectionString`. Whatever the caller passes, password included, is posted. The PDF path sets `ServicePointManager.SecurityProtocol` to Tls | Tls11 | Tls12 before it fetches the token. The comment there already says this is process-wide. I will remove the password by parsing the string with `DbConnectionStringBuilder`, removing "Password", and sending the rebuilt `ConnectionString`. The builder matches keys without regard to case, so a key written in a different case still matches. Cutting the string at ";Password=" would not do that, and it would break on reordered keys or extra spaces. The rebuilt string may not keep the original casing, so the test compares ignoring case. The protocol setting becomes Tls12 | Tls13.

In the test class, the constructor's free-port logic moves into a static `EnderecoLivre` helper so a test can get a second free address. The new test `RecuperarTokenUseall_NaoEnviaASenhaDoBanco` starts its own `HttpListener` on that address rather than going through `ServidorApi`. I need the raw posted body, and I am not certain the shared server makes it available. The listener reads the request body, answers with a minimal JSON containing access_token "t", and parses the body with `HttpUtility.ParseQueryString`.

The test checks that the returned token is "t". It also checks that "SC" equals the connection string with only the password part dropped. For the protocols, the existing `Gerar_DevolveOLinkDoDocumento` test runs the code that sets them. After it runs, I assert that the Tls and Tls11 bits are both zero. That check touches obsolete APIs, so SYSLIB0014 and SYSLIB0039 need a pragma around it. Since the setting is global to the process, the check only holds if no other test sets the older protocols in the meantime. That probably needs a look at the other tests.